In the Biblical Terms window, the notes filter that should show terms with open (unresolved) discussion notes does not find a term when a note has been made on it. A note created for a biblical term should make that term pass the filter, and terms without notes should stay hidden. The terms window and project health probably have the same problem. I want this fixed and covered by a test so it stays fixed.

Right now `CommentThread.IsBTNote` only checks whether the thread `Id` starts with the `BTNotePrefix` constant "BT_". Its doc comment says that prefix is for notes on back translations, made by the back translation status check. A note made on a biblical term through `CreateBiblicalTermNote` probably gets no such id. It does carry a `BiblicalTermId`, and the thread already has `IsBiblicalTermNote`. So if the terms-side code asks `IsBTNote`, it is really asking about back-translation ids and misses real term notes. Calling it "BT" is ambiguous, and that is probably how the mix-up started.

I plan to make `IsBTNote` return `IsBiblicalTermNote` and document it as the terms-note check that the terms window, its notes filter and project health rely on. I will drop the `BTNotePrefix` constant so the old id-prefix meaning cannot come back. The other option is to find every terms caller and switch it to `IsBiblicalTermNote`. That touches more places and leaves a misleading property behind. Before removing the constant I still need to check for anything else that uses it, and anything that relied on `IsBTNote` meaning back-translation notes. That includes the back translation status check, which would now see a different meaning.

The test sets up a throwaway project in a temp folder with a minimal `Settings.xml` and loads the Major biblical terms list. It adds a term note for βασιλεύς and initializes `UnresolvedDiscussionNotesFilter` with that list. It then asserts that the filter accepts βασιλεύς and rejects מֶלֶךְ, which has no note, so the filter cannot simply accept everything. The temp folder is deleted in `finally`.